When the friends list is scrolled away from its ends, the content is shorter than the full list, and the first visible row sits one row-spacing too high. The virtualised list should keep the whole list's height, with rows placed where a fully rendered list would put them.

UpdateScrollPadding sums renderData[i].minHeight for the hidden rows on each side. It then adds documentLayoutGroup.spacing between them but skips one spacing per side. Above, it leaves out the spacing after the last hidden row, on the assumption that the layout group puts spacing before the first rendered row. Below, it leaves out the spacing after the very last row. That assumption is wrong. The layout group puts spacing only between the rows it renders, never between the padding and a row. So with rows hidden on a side, that side's padding comes out one spacing short. The scroll range shrinks and the rendered block shifts up.

The fix is for every hidden row to bring exactly one spacing, with no special index cases. A side with no hidden rows still gets zero padding. Then the top padding, the rendered rows with their inner spacings, and the bottom padding add up to n heights plus n−1 spacings. The int truncation at the end stays as it is. A test should scroll a uniform list to the middle and check that total. It should also check that the first kept row sits just below the top padding, not overlapping it.